The two attribute classes, SettingAttribute and ToggleAttribute, keep their state in private fields whose names have nothing to do with the accessors that read and write them. GetEnabled reads a field called msg, GetLabel reads asset, and ToggleAttribute's GetValue reads isUsed. Anyone reading or changing these classes has to trace each accessor to learn which field means what. The constructor parameter and the doc comments repeat the same misleading names. I want the field names, constructor parameter name and comments to match what each value stands for. Defaults and public behaviour must stay exactly as they are.

SettingAttribute holds four private fields: msg, msHud, asset and logText. They back GetEnabled/SetEnabled, GetVisible/SetVisible, GetLabel/SetLabel and GetEditable/SetEditable. The constructor sets every bool to true and sets the string to "Sprites/progress". A comment there says SetLabel can replace that asset path. ToggleAttribute holds isUsed and isAti. Its constructor takes setIsUsed, stores it in isUsed, and always sets isAti to true. GetValue returns isUsed, and GetEnabledByDefault/SetEnabledByDefault work on isAti. The names are unclear and do not match the accessor names, so a reader has to work out each mapping by hand. Nothing here is broken. It is only hard to read.

I plan a pure rename. The fields become enabled, visible, label and editable in the first class, and value and enabledByDefault in the second. Each new name matches the accessor pair it serves. I also rename the ToggleAttribute constructor parameter to value and update the doc comment and inline comment so they refer to the new names. I could instead remove the fields and use auto-properties. That would change the class's public surface from Get/Set methods to properties and could break callers, so a rename keeps the risk at zero. One detail matters: once the parameter and the field are both called value, the assignment has to keep the this. qualifier so the field is set and not the parameter. Every access in this file already uses this., so that holds. The "Sprites/progress" default stays as it is, even though label now names the field.

The fields are private, so nothing outside these classes should depend on them. I will still check whether any code reaches them by reflection by name. Other files in the same pass are getting similar local renames. A test should confirm that a default SettingAttribute returns true from all three bool getters and "Sprites/progress" from GetLabel. It should also confirm that new ToggleAttribute(false) gives GetValue false and GetEnabledByDefault true.